In BELMEVANRoutePoint.Equals, the local that holds the rotate-speed difference is called `num`, which says nothing about what it holds and makes the tolerance check harder to read. It should be clearly named, and the equality behavior must stay exactly as it is.

Right now Equals compares fields one at a time against a tolerance of 1e-10 on each side. For the last check, rotate speed, it stores `this.m_dRotateSpeed - pt.m_dRotateSpeed` in a local called `num`, so the difference is computed only once and then tested against both bounds. The name carries no meaning, and the comment above it has to explain what `num` is. I'm renaming it `rotateSpeedDelta` and updating the comment to match. I'm keeping the assign-inside-the-condition form rather than writing the subtraction twice the way the earlier speed-acceleration check does, because the point of this change is readability, not changing how the check is structured. Similar cleanups are probably going on in sibling types like BELMEVANSize2d and BELMEVANVec3d.

Nothing about behavior changes. The bounds are still strict `<` and `>` at 1e-10. The comment noting that the tolerance comparison is not transitive still applies. Any existing tests on Equals should pass without changes. A test that pins it down would check that rotate speeds differing by less than 1e-10 compare equal and that a difference of exactly 1e-10 does not.